SoundManager carries a public IsPlaying query that exists only so tests can check whether a sound or music track is playing. Production code should not keep a helper just for tests. The sound assertions in the world, game-menu and menu tests must still work once it is gone.

Right now SoundManager.IsPlaying answers two ways. It returns true if musicName matches and music.isPlaying, or if the sources dictionary has an entry for the name and that entry is playing. The tests call it after taps to confirm that "Fail" or "BottlePop" played, or that "Press" stayed silent while sound was disabled. I want it out of SoundManager, so the tests need their own way to ask the same question.

The manager plays each sound on its own AudioSource on its gameObject. So a static Playing helper in TestGame can scan those components for one that is playing with a clip whose name matches. That reads the actual Unity state, not the manager's private bookkeeping. It does rely on clip names matching the sound names, which I should check, and on every source having a clip, since a null clip would throw. Music is no longer covered, and no current call needs it. The asserts themselves stay the same: Fail on refusals, BottlePop on the summary, Press false when disabled.